In the two places where the online list is broadcast to other machines, the loop variable is named `item2`. That sits confusingly next to the `item` being sent. It should read clearly as the receiving peer, with no change in behavior, so the broadcast logic is easier to follow.

Both broadcast routines build a parameter list `al` from `item`. They then loop over `Items` and post that list to each entry's `Http` base plus "/desk/interface/online.aspx". Entries whose `IP` equals `LocalIP` are skipped, and so are entries whose `Mac` length is not 17. The loop variable `item2` suggests a second payload rather than the recipient, and it is easy to confuse with `item`. Renaming it to `peer` in both loops states its role. I am not touching the conditions, the URL or the upload call, so behavior stays identical.

I considered folding the two identical loops into a shared helper. I'm keeping this to a rename so it stays trivially reviewable. The duplication remains, and that can be a separate step. Since the variable is local to each loop, nothing outside changes. A test would only need to confirm that the same targets are skipped and uploaded to as before.